The main menu's event wiring breaks in everyday use. Showing a panel can fail when nothing is listening for panels hiding. Menu items that were disabled or destroyed keep reacting to cash updates and paid-status changes, so they touch dead objects or toggle things they no longer own. Menu events should reach only live, active listeners, and showing a panel should always work.

EventDispatcherMainMenu raises static events. Components such as TimeShiftText and Cash_or_Bullet_Text subscribe to Update in their setup and never unsubscribe. Once one of them is destroyed, the next UpdateCash still calls into the destroyed component, whose TextMesh is gone. ShowBonus probably follows the paid-status setting (GameSettings.IS_PAID_USER) the same way, so a disabled product still toggles its objects_to_show_on_bonus. OnShow probably raises a hide notification for the previous panel without checking whether anyone subscribed, so it fails before it can record previousID.

I'll add OnDestroy handlers that detach from Update, and pair ShowBonus's subscription with enable and disable so an inactive product stays quiet. In the dispatcher, I'll null-check the hide event before raising it. Other subscribers to these events still need a look for the same leak.

The tests should pin down four things. OnShow(5) must set previousID to 5 with no listeners attached. A disabled ShowBonus must leave its object active when paid status flips back to false. UpdateCash must run cleanly one frame after a Cash_or_Bullet_Text is destroyed. A shop flow that taps VideoCash twice should show the expected cash of 1100 on screen.